The relic scene test does not properly cover a confirmation popup that the leader closes. Pressing the popup's cancel button in the example setup does nothing, so the popup can stay open. The test never checks that it goes away. The helper also looks for the popup in the same frame as the button press. The test should drive the leader through activating and then deactivating a relic with confirmation. It should then show that a cancelled activation sends nothing to the server and leaves no popup behind.

Today the test activates the relic with an accepted confirmation and then cancels a deactivation, expecting the state to stay Open. It then accepts a deactivation and expects Closed. The Manage helper presses the handler's button and right away calls FindObjectOfType for the GenericPopupTwoButton. On cancel, it executes the cancel button's onClick and ticks 30 frames. It only asserts that the game state is back to View. Nothing proves the popup actually closed. In the example setup the cancel button has no handler, so that check would fail now anyway.

I'm wiring the cancel button to the popup's DestroyPopup in the example setup. In Manage, I'm ticking one frame after the press, because the popup probably appears only after the press has been processed. On the cancel path I'm asserting that no GenericPopupTwoButton remains. I'm also reordering the steps: accept activation (Open), accept deactivation (Closed), then cancel an activation and expect Closed again. That way the cancelled step runs last, right before the test moves to the galaxy map and compares the map's relic state with the server's. The last thing checked before the map comparison is that a dismissed popup leaves nothing behind and changes nothing.

The test needs to pin down three things. A cancelled confirmation must not change the server's relic state. The popup must be gone afterwards. The game must return to View. The map should still match the server, which here is Closed. The doc comment above the test needs updating to say an activation, not a deactivation, is the one that gets cancelled.